A subtotal discount entered on a sales slip never reaches the slip's lines. When the lines are written out, each keeps its undiscounted amount, so per-line figures and anything derived from them disagree with the slip total. The discount should be spread across the live lines in proportion to their sales, and the line shares should add up exactly to the discount entered.

Right now the loop that finalises each gudtMeisai line sets the customer segment and the salesperson, then goes straight on to building the bara data. dec小計値引 is never applied to any line. I want each line that isn't deleted (intchkDelete = 0) to get its share while the loop passes over it. The line's sales base is decURKEN when intTAXKUBN is 0 and decURKES otherwise. subReSetMeisai then applies that share to the line. I skip all of this when dec入力値引 is 0, because that value is the divisor.

Rounding each line's share on its own would leave a few yen unassigned. Instead I keep a running total of the sales base. Each line's share is the floor (Int) of the discount times that running total over dec入力値引, minus what has already been handed out. The rounding remainder is absorbed by the running total rather than landing on the last line, and the shares always sum to the floor of the full discount. The discount is probably held as a negative value, as DecDATA6 is, and that sign fix in the net-sales display belongs with this work. Tests should check that the shares add up exactly, that deleted lines are left alone, and that mixed tax classes give the expected slip totals.